The parameter of CreateMapping is named path2, and the method's locals carry matching names. Nothing says it is the remote path that gets matched against the local project folder. This makes the method hard to read and easy to call with the arguments swapped. The names should say plainly that this is the remote path and its normalized form. Behaviour must not change.

CreateMapping takes a string called path2 and normalizes its slashes into path2Normalized. It splits that on '/' into remoteFoldersSplitted, skips the leading empty segments with GetIndexOfFirstNotNullOrEmpty, and calls TryMapRootFolder against the normalized _projectFolder. On success it builds the remote prefix with GetPartialPath, or uses an empty string when _remoteProjectPart is negative, and returns a DirectoryMap. The comments and remoteFoldersSplitted already treat the argument as the remote path, so the name path2 is the only thing out of step. I'm renaming the parameter to remotePath and the local to normalizedRemotePath.

I'm leaving path1 alone for now. It stays local to the method and its source, _projectFolder, sits right next to it, so it reads clearly enough. This is a pure rename with no change to logic. The one outside risk is callers that pass the argument by name as path2: a named argument would stop compiling. Since the method is internal, I still need to search the assembly, and any friend assemblies if InternalsVisibleTo is used, for such calls. Existing tests of CreateMapping should pass unchanged. No new test is needed beyond checking that the mapping results are the same.